The enumerable-backed data source in the layout engine still calls the old value-lookup and aggregate-update method names. The shared accessor and the aggregate collection have been reworked, so this file no longer matches them. It should compile against the new API while reading values and refreshing aggregates exactly as before.

Today the data source reads a named value for the current item with `assistant.GetVal( dataName, this.enumerator.Current )`. It checks for a name with `assistant.Contains(...)`. When the query has aggregate functions, it refreshes them with `Query.AggregateFunctions.Update( context )`. The accessor behind `assistant` now exposes `HasValue` and `GetValue` taking a name and the data object, probably the new type-accessor class that handles dictionaries, data rows, data records and members. The aggregate collection's refresh is now `UpdateValues`. I only rename the three call sites and leave the surrounding guards alone. A wrapper that keeps the old names would just leave two vocabularies around.

The null return on the early guard and the `false` when there is no current data stay as they are. I still need to confirm what type `assistant` is declared as and whether other callers use the old names. A test should cover three things: a name found on the current item returns its value, a missing name makes the check return false, and aggregate totals still advance per record.